The song-shuffling code in the Player uses a flag called "failed" that is actually set to true when a song is successfully chosen. Anyone reading "if not failed, reset the playlist" gets the logic backwards. The flag should be named for what it means, with no change in behaviour.

When the menu is not active, the code picks a random index with Random.Range(1, songs.Length-1). If that song has not been played, it marks it played, sets the local flag and starts ChangeSong. Otherwise it scans from index 1 for the first unplayed song and does the same. If the flag is still false afterwards, it rebuilds the played array and picks again. So the flag is true exactly when a song was picked, yet it is called failed, and the check `if (!failed)` reads as "if it succeeded" when it really means "nothing was picked".

I could keep the name and invert every assignment. That touches the initial value and each branch, and it risks a logic slip. Renaming the local to picked leaves every value and condition as it is and makes the reset branch read correctly. The flag is a local, so no other code can refer to it. Behaviour should be identical. A test should confirm that once every song in the range has been played, the array resets and exactly one new song still starts.